The Stitcher produces panoramas that do not line up with the photos they came from. When the view is zoomed out, the images collapse to nothing in the saved panorama. Even at normal zoom, each image lands a pixel or two away from where automatic alignment placed it, which leaves visible seams. Right-clicking an image sometimes makes the menu act on the previously selected image, and dragging an image drifts away from the cursor. Positions should be exact, so that overlapping photos of one scene stitch back into that scene without visible joins.

The panorama builder first scales every PictureBox in Array back by the zoom Ratio, so that drawing happens at bitmap pixel size. It does this by multiplying Width, Height, Top and Left by (int)Ratio. The existing comment already admits the flaw: the cast drops the fraction, so a Ratio of 0.5 or 0.25 becomes 0. Every size and position becomes zero, and the output is empty or garbage. I should apply the cast to the product instead, (int)(value * Ratio), so fractional ratios scale correctly. A Ratio of 1 gives the same result either way. With the product truncated, a position can still lose under a pixel, but that is far better than losing everything. The comment should drop the sentence about truncation.

Next there are offsets that move each image. In the drawing loop, left is computed as Left - startLeft - 1, and the bitmap is then drawn at left - 1. That puts each image two pixels left of where its PictureBox says it belongs. The comment right above says left is meant to be the image's position in pano coordinates, so both minus-ones should go. The automatic aligner has a matching fudge: it sets Left from the previous image's Left plus bestX - 2. I need to check what bestX means against the match loop. As far as I can tell, bestX - 1 is the offset that makes the matched column fall on the right pixel. The old -2 probably only looked right while the drawing also moved images left. Those errors compound, so I must fix them together and not leave one compensating for another.

The mouse handlers have two separate bugs. On right-click, ContextMenu.Show is called before selectedImage is set. Show probably does not return until the menu closes, so the menu's handlers would read the old selectedImage. Setting selectedImage first fixes that. While dragging, the code moves the box by (e.X - mouseDownX, e.Y - mouseDownY) and then resets mouseDownX and mouseDownY to e.X and e.Y. But e.X and e.Y are relative to the PictureBox, which has just moved. The grab point in control coordinates should stay fixed, so the anchor must stay at the value recorded on mouse-down. Resetting it makes the box lag and drift.

I could try to compensate inside the drawing routine alone, for example by nudging images by a pixel. That would hide one error behind another. Exact coordinates everywhere are the only thing that holds at every zoom level.

The test should stitch slices cut from one known wide image at known offsets. The middle slice is lightened, so the blend region is visible. The test then compares every panorama column against the source plus the expected share of the lift, using the worst column as the measure. A one-pixel shift shows up as a large error on fine random detail, so this pins both the aligner offset and the drawing offset. The slices use an overlap as wide as the blend, so the aligner has enough material to match.